When the HomePlug check runs on a device with an encryption button, the "network not secured" warning for an unused button can show up after the check has already returned. It can even be missed by whoever reads the inspection details right after the call. The warning for an unused encrypt button should always be in the inspection details by the time the HomePlug check returns. Results must not depend on timing.

Right now CheckHomePlug starts GetHomePlugBaseParametersStateRoutine and waits on an AutoResetEvent for up to 10 seconds. When HasDeviceEncryptButton() is true, the completion callback itself calls IsEncryptButtonUsed(). That starts a nested routine and blocks inside the callback for up to 10 seconds, then clears lIsConfigurationOk if the button was not used. So the callback can run past the outer 10-second wait. The method logs its exit and returns while the callback is still inside the nested check, and the resulting warning lands in aInspectionDetails later. The existing comment already admits this.

I will take the nested check out of the callback. The callback will only record in a local flag that the button check is needed. After WaitOne returns, I run IsEncryptButtonUsed() on the calling thread only if the wait succeeded and the flag is set. If the button was not used, I log "HomePlug компонент настроен с ошибками." and add Localizable.NetworkNotSecured under ConfigurationScenarioType.HomePlugConfiguration before returning. I could instead lengthen the outer wait, but any fixed limit can still lose to the nested timeout. Running the check after the wait keeps the order fixed. The button branch no longer touches lIsConfigurationOk, so that message is probably no longer added by the callback. I need to confirm the callback's other paths still report their own problems. The worst-case time for the whole method becomes two back-to-back waits.

Edge cases: if the outer wait times out, the button check is skipped entirely. The flag is set before the callback signals the event, so reading it after a successful wait is consistent. Tests should cover four cases. First, a slow but successful nested check still yields the message before return. Second, a used button yields no message. Third, a timed-out base routine adds no button warning. Fourth, the default-NMK path without a button behaves as before.